The voucher code carries a lot of noise that makes it hard to read and review. Examples are the payment-total formulas written as "+ -x", a throwaway local that only feeds the search form assignment, redundant casts, and unused variables. I want this cleaned up across the voucher files so the intent reads plainly. The computed totals and the form setup must behave exactly as they do today. This is a readability pass, not a behaviour change.

In this file the totals for t_tt and t_tt_nt are computed as purchase amount plus cost plus the negation of discount, written as "+ -Get_Decimal(...)". That is arithmetically the same as subtracting t_ck (or t_ck_nt), but it reads like a typo. A reader has to stop and check whether a sign was lost. I'll write it as a plain subtraction. The result assigned to drvPh and to txtT_Tt / txtT_Tt_Nt stays identical, decimal addition of a negation included. In the search setup, a local named temp is created with its Text set and then immediately stored in voucherlib.frmSearch. I can assign the object initializer directly and drop the local. The StartPosition, MaximizeBox and MinimizeBox settings that follow already go through frmSearch, so nothing depends on temp.

The same kind of tidying belongs in the sibling files. That covers casts to voucher, C1FlexGridBase, C1TextBox and IList where the member types probably already make them redundant. It also covers wrapping Options.Int in Public.Get_Int, the constant nghi3 used once for "nxt", m_ma_vt, and report objects assigned to locals that are never read. Each of those files still needs a compile check to confirm the casts really are redundant. A test should pin down that t_tt equals t_tien_mua + t_cp − t_ck, checked both with a nonzero discount and with a zero discount, and the same for the _nt fields. It should also confirm that the search form is created once with the expected title.